On the Excel maps configuration page, saving formatting options for a report column that has no map yet does not work as expected. If a value such as a number format contains a "$" (for example "0.00 $"), the save fails. Even when it succeeds, the new map row is not tied to the report, table and field it was edited for, so it never shows up for that column. Saved options for a new row should belong to their report column and keep any "$" in their values.

Today the "save" callback splits the argument on '$' and takes only the second segment as the XML for XmlDocument. Any '$' in a posted control value, such as a currency number format, cuts the document short, and LoadXml then throws into the catch. I'll take everything after the first '$' with Substring/IndexOf instead of Split, since only the leading "save" command prefix needs removing. The second problem is in the branch for a node with an empty MapID. It builds a new dtSYExMaps with a fresh GUID and Type "FIELD" but never sets ReportID, TableName or FieldName. Report and table come from the "rep" and "tab" query string values. The field name is harder: the posted node carries only ClientMapID. So I'll walk repExMaps.Items, find the item whose hfMapID ClientID matches, and read the Label lblFieldName text from it. I'll guard against a null hidden field. If nothing matches, FieldName simply stays unset, which is probably worth a closer look later.

The test should map a report, fetch the page, and pull the ctl02 repeater row's hfMapID client ID from the HTML. It then posts a save callback with an empty MapID and NumberFormat "0.00 $", and asserts that SYExMaps holds that format for the report, table "Ex" and field "City" with Type FIELD. One assertion pins down both the '$' handling and the ownership fix.